The Tools test assumes the premium sales page's price button opens the login screen, and that going back after logging in leaves the gate behind. That path is probably not how the app works. The test should log in through the More menu's Login and then check that Tools opens.

Right now the test taps toolsFragment and sees #login_upsell_price. It then taps that price expecting #login_username, logs in as demo, goes back and asserts that the gate is gone. Several sibling tests make the same assumption and are being corrected alongside. The upsell's "GET ACCESS NOW" is no longer expected to open login, and the podcasts test now logs in from More first. So the sales page probably does not lead to login, and this test should not depend on it. I could hunt for some other button on the sales page that reaches login. Logging in through More's login_button is the ordinary route and is already used elsewhere, so I'll use that.

The new flow starts the same way: tap Tools and assert the sales page. Then it goes back, taps moreFragment and taps login_button. It types the credentials and taps login_button again to submit. The "back, not the gate again" assertion goes, because that step no longer exists. What the test still has to pin down is that a logged-out user sees the upsell and a logged-in user with the granted product gets #premium_tabs and "Projected Ownership". I'll also reword the class comment so it no longer says the login happens from the gate.